In MooJoystick, the flag that records a detected shake has the vague name `cachedValue`. Nothing in the name says that it means "a shake was seen and not yet consumed." This makes the shake logic and the `wasShaken` property harder to read and maintain. The flag should get a name that states its purpose, and behaviour must not change.

Right now a private bool, `cachedValue`, starts false. The shake check sets it to true when `deltaAcceleration.sqrMagnitude` is greater than or equal to `shakeDetectionThreshold`, and logs "Shake event!" at the same time. The `wasShaken` getter reads it like a one-shot latch: when it is true, the getter clears it and returns true, and otherwise it returns false. "cached" says nothing about what is stored, so I'm renaming it to `shakeDetected`. I'm keeping the latch and the public `wasShaken` name as they are, so callers need no edits.

The field is private, so only this class touches it. I'll rename the declaration, the assignment in the detection code, and both uses in the getter together. It's a pure rename, so a test only has to confirm the existing behaviour: one shake over the threshold makes `wasShaken` return true once, and the next read returns false. I'm doing similar naming cleanups elsewhere as part of this, for example `myTexture` to `myCollider` in MooClick.